Nothing is written when the video module logs an event, because WriteLog has an empty body. Operator actions on the video wall therefore never reach the log table. Each message should be saved with its time, the current user and the video host, so the history can be reviewed later.

Right now the static WriteLog(string logMsg, string VideoHostId) in torroRix.Control.Video accepts a message and a host id and then returns without doing anything. Every caller that believes it is recording an operation records nothing. The log table model, Tbl_Log, already exists. So does a business object, bLog, with an Add method, so the fix is to fill in a Tbl_Log and pass it to bLog.Add. The message goes into both Event and Description, since only one message string comes in. CreateTime uses the "yyyy-MM-dd HH:mm:ss" format, Oparator takes LocalConfig.RunConfig.UserName, and VideoHostId is set to an empty string when it is null.

Logging must never bring down the video operation that asked for it. A locked or missing database, or any other fault, should therefore be caught and passed to LogManager.WriteErrorLog instead of being rethrown. I should check that bLog is created before WriteLog can first be called, and that it points at the configured database. The new tests run against a torroRix.db in a temp folder, so a test could open a camera and then check that a Tbl_Log row exists with the expected user and host id. A second test could call WriteLog with a null host id and check that it stores an empty string and does not throw.